Each system class of a project (heating, cooling, ventilation, hot water, OVE, lighting) carries its own copy of the same delete, export and import code. Only the table name, the wording of the delete error and, for lighting, the re-pointing of the zone differ. Any fix to the shared behaviour, such as how rows are copied on import or how the delete error is worded, must be made six times and can drift between classes. I want one shared implementation that all these system classes use. Each class should state only what is truly its own. Behaviour stays the same, including lighting's zone mapping.

Today each system class, this lighting one included, holds a private Tabela constant, pId, pProjekt and a pSistem Hashtable. Each has its own Brisi, which issues a parameterised DELETE on idSistem and wraps failures with a message like "Delete lighting system". Each has NewExport, which calls skupni.IzvoziVrstico. Each has NewImport, which copies every column except the first (the id) from row rowNum into the hashtable, sets idProjekt to the current project and inserts through skupni.VstaviVrstico, keeping the returned id. Lighting differs in one step. Before inserting, it looks the exported idCona up in coneIdMirror and replaces it with the imported zone's id when found. A value of 0 or empty (all zones) has no entry and so stays.

I plan to move all of this into a common base class that takes the project, table name, a readable label for the error text, and the id. Its NewImport calls a protected overridable hook on the filled hashtable just before the insert. Lighting overrides only that hook for the zone mapping, and the other classes just pass their constructor arguments. I chose a hook over a Boolean flag or a special case for lighting inside the base. A flag would leak lighting's zone logic into code all systems share, and the hook leaves room if another table gains a foreign key that needs remapping later. The other classes keep their two constructors, the nov overload passing -1.

The callers in Projekt and elsewhere use Brisi, NewExport and NewImport by name, so those stay public with the same signatures. Tests should pin a few things down. An import of a lighting row with a known zone gets the new zone id. One with 0 keeps 0. The delete error still names the right system. Each imported row carries the current project id.